The help service only knows the existing help kinds and always shows help in-app, as a popup or not. We need to ask for online help, TurboTax desktop help, "more about this screen" and topic help. Callers also need to be able to open help in a browser.

Today HelpType ends at FuegoScreenHelp. IHelp has one DisplayHelp taking the type, a screen id and showPopup, so a caller cannot say "open this in a browser." I will extend the enum with the new kinds and add a DisplayHelp overload with an extra showInBrowser flag. I prefer an overload to changing the existing signature, so current callers keep compiling. Every IHelp implementation still needs the new method. The simplest path is probably to have the old overload forward with showInBrowser false. A related interview mode enum also gains an OnlineHelp mode, but the two are separate types and need not line up.

I also want ProgramHelp to read as a name for ProgramHelpType, so I make it an alias. The catch is that the members after it number on from ProgramHelpType's value. They may then share values with existing members, and a switch on HelpType could route them wrong. That needs a look. Tests should show each new kind reaches a distinct handler, and that showInBrowser true opens a browser while false keeps the current behaviour.